When a return for versions 2, 5 and 7 has not been received yet, entering a refund amount (E850) should not move the value date reported in the important data. It should stay the deadline-based date the return has with no refund. Nothing checks this today, so a regression in how refunds feed the value date could go unnoticed across these versions.

The important data a root produces carries both the refund amount (Vracilo) and the value date (Valuta). For a fresh root whose MetaData.FirstReceivedOn is null, the value date is probably derived from the filing deadline. A refund entered through E850 should show up in Vracilo and leave that date alone. The existing tests near the end of the class exercise payment and advance-return amounts on V010, but nothing covers how a refund interacts with the value date on the older versions. I am not changing production code. I only want to pin the behaviour for versions 2, 5 and 7.

I'll write a theory over those three versions and start from Fineus.EmptyRoot(version). First it asserts that FirstReceivedOn is null, so the "not yet received" premise is explicit. It then records Valuta before any refund. E850 lives on each version's own DDD_DDD type, so I have to cast to V002.Root, V005.Root or V007.Root to set it to 500m. That also means adding using aliases for V002, V005 and V007 beside the existing V001 and V010 ones. The test checks that Vracilo becomes 500m and that Valuta still equals the recorded value. Comparing against the recorded baseline, rather than a hard-coded date, keeps the test independent of the deadline arithmetic and of the current date. It also works if that baseline happens to be null.